The equipment pack's unlock-grid item uses id 1025, a number that does not match the game_item row the pack's unlock cell counts (217). As a result, the forge pack can't find the player's unlock items. The enum should name the real id.

Today ItemData gives ADD_EQUIP_GRID the value 1025, numbered after the highest item id the code writes out (1024). But the pack's unlock cell in ForgePackView counts a game_item id, and the shipped tables hold that item as 217. So any count or lookup through ADD_EQUIP_GRID probably finds nothing. I will pin ADD_EQUIP_GRID to 217 rather than add a row 1025 to the tables, since the data already has the item. The other members keep their order-of-use numbering, and the summary should say which rule each follows. The same mismatch shows up in ItemType.PERSONAL_SPECIAL, whose rename items move to 6 and 8, while the rename labels in LabelType move to 18 and 19 so that no two texts share a row.

I still need to check that 217 does not collide with any other id used in this enum. A forge test should open the pack through the forge building, with game_item 217 in the shipped tables. It should then check that the unlock cell reads its count without exceptions.